When the HeaderFont or CellFont preference key exists but holds an empty string, loading the report settings fails. Nothing usable is stored, but the code still tries to parse a font from the empty text. An empty font setting should behave like a missing one and keep the inherited fonts, so the report still renders.

Today the font preferences are read with GetValue and cast to string, then guarded with "s is string". That test is false only for null, so a missing key keeps the base-class fonts. An empty string, though, passes the test and goes to FontConverter.ConvertFromString. I expect that either throws or yields a font nobody asked for, but I haven't confirmed which. The neighbouring settings such as WrapHeaderCellText and HeaderFontColor already guard with String.IsNullOrEmpty, so the font checks are simply inconsistent with them.

I'll switch both font guards to String.IsNullOrEmpty and reword the comment so it says a missing or empty key keeps the inherited fonts. I'm not adding a default value here, because the fonts are meant to fall through to the base class. Whitespace-only or malformed text still goes to the converter, and I'm leaving that as it is. A test should check that an empty HeaderFont or CellFont leaves headingfont and normalfont unchanged, and that a valid converter string is still applied.